In GCRetRequestCopySceneHandler, the loops that list team members who violate the story requirement and those who violate the fly requirement use the counters `num` and `num2`. These names say nothing about which list each loop walks. The goal is clearer counter names so a reader can tell the two loops apart at a glance. Behaviour and output must stay exactly the same.

The handler builds a message with a StringBuilder. When gcInfo.UserViolateStory has entries, it appends dictionary string 2003134. It then loops over that list, looks up each guid through GameManager.gameManager.TeamManager.GetMemberByGuid, and appends the name of any member it finds. The block for gcInfo.UserViolateFly does the same with string 2003135. The counters for these loops are `num` and `num2`. `num2` in particular suggests a link to the first loop that doesn't exist; the two counters are simply independent. I'll rename them `storyIndex` and `flyIndex` to match the collections they index.

I'm keeping this a pure rename. I'm not switching to foreach or pulling the two blocks into a shared helper, even though the code clearly repeats itself. A rename can't change behaviour, while restructuring would need its own review. The bounds stay `< Count`, and the null check on each member stays. The variables memberByGuid7 and memberByGuid8 are also vague, but I'm leaving them alone to keep the change narrow. I still need to check that nothing else in the method already uses the names `storyIndex` or `flyIndex`, so the new names don't clash with existing locals. No other file is affected. A test should confirm that, for given story and fly violator lists, the message text is identical before and after the rename, including when a guid doesn't match any member.